The out-of-stock completion rate shows figures from only one row of the query result. When the query returns several rows, the finished and ordered counts should cover every row. Otherwise the reported rate and totals are understated or wrong.

Right now the handler builds an OutStockRate from the result array ss. It copies ss[1, 2] into ordercnt and ss[1, 1] into finishcnt as strings. Only row 1 is read, so when the query returns more than one data row, every later row is ignored. The rate is then computed from that single row, guarded by a check that ordercnt is not zero. Row 0 appears to hold headers or status, since the existing code starts at index 1.

I'll loop from index 1 up to ss.GetLength(0), adding column 1 into a decimal finishcnt and column 2 into a decimal ordercnt. Then I'll assign both totals back as strings, so the existing zero check and the Math.Round rate calculation keep working unchanged. Summing in decimal avoids concatenating strings. Convert.ToDecimal throws on a non-numeric cell, but a null cell becomes 0. That behaviour should be confirmed against what the query can actually return. A test should cover a result with several rows and check that the totals and the rate reflect all of them. It should also cover a result whose order totals come to zero.